The goal summary panel that opens at the start of a level cannot be filled in or told what to do once it closes. The DelayedHide coroutine hides it without a callback, because nothing ever sets _onFinish. The game needs one call that fills the panel with the level's goals, character and title, shows it, and runs the caller's code after the timed hide.

Today `Show` plays the intro sound and starts `DelayedHide`. That waits `showDuration` and then calls `Hide(_onFinish)`, but nothing in the class assigns `_onFinish`, so the caller never learns that the intro is over. The panel's goal images, player sprite, name and instruction text are also left for someone else to fill. I'll add one public entry point that takes the goals, the character, the level index and a callback. It turns on as many `goalImages` as there are goals and disables the rest, calls `SetGoal(goal, true)` on each active one, sets the sprite and `displayName`, and stores the callback in `_onFinish`. Only then does it activate the object and call `Show(null, 0f)`. The callback goes in `_onFinish`, not in `Show`'s own callback, because that one fires when the show tween ends, and the caller wants the moment the timed hide finishes.

Edge cases. With zero goals the title reads "Kill every zombie!". A negative index means "Daily Level". Otherwise it shows "Level " plus the index plus one. If there are more goals than images, the extras are silently dropped. The stale comment in `DelayedHide` should be rewritten. A test should check that the callback runs only after `showDuration` and the hide, and check the title for each of the three cases. The call sites in the game flow still need a look so they start calling this method.